When the hero has a helper, such as the UFO that comes with the coin-bought cloud, and its revive is short of diamonds, the run should end at the revive menu. From there the player can pay or give up and go to the score scene, the same as when no helper is present.

The revive menu's header says it appears only when the hero dies with no helper to save him. It sets its instance in Awake and hides itself in Start. Its "Revive" button charges 20 diamonds through SFGameManager, or opens the buy-diamond panel when the player is short, and "GiveUp" ends the run for the score scene. The case where a helper's revive fails for lack of diamonds is probably not routed to this menu yet. The routing belongs in the helper or manager code, which I still need to look at. Sending that case here reuses a menu that already offers both paying and giving up, instead of adding a second exit.

In this file only the header comment changes, so that it names the new trigger. The touch handling stays as it is. A test should buy the cloud with coins in the vehicle market and start a run. It should then check that UFO(Clone) appears, that ReviveMenu shows later in the run, and that tapping GiveUp leads to scene Score.